In this dialog's designer code the two bottom buttons have their field names swapped. The field called `completebtn` is the button labelled "Cancel", which is wired to `cancelbtn_Click`. The field called `cancelbtn` is the other button, which is wired to `completebtn_Click`. The handlers match what each button does, but the field names do not, so anyone who reads or edits the form, or uses those fields from code, is likely to act on the wrong button. Each field name should match its button's role. What the user sees and how the dialog behaves should stay exactly as it is now.

Right now `InitializeComponent` builds `completebtn` at (187, 42) with TabIndex 0, the text "Cancel", and a Click handler of `cancelbtn_Click`. It builds `cancelbtn` at (106, 42) with TabIndex 1, an encoded text from `StringDecoder.Decode`, and a Click handler of `completebtn_Click`. The handler names follow the real purpose of each button, and the field names are the reverse. The mismatch is only in the identifiers, but it is a trap for the next person who adds `this.cancelbtn.Enabled = false` or a similar line elsewhere in the form.

The fix is to swap the names and leave every setting on each button unchanged. `cancelbtn` gets the "Cancel" text, the location (187, 42), TabIndex 0 and `cancelbtn_Click`. `completebtn` gets (106, 42), TabIndex 1, the same `StringDecoder.Decode` text, which I leave untouched, and `completebtn_Click`. Another option would be to leave the fields alone and swap the texts and handlers between them. That would change which visual button does what, or at least which handler runs from which position, and it does not fix the names. Renaming through the designer would also work, but a direct edit of the generated code keeps it small.

Beyond the property blocks, several things need to stay consistent. I reorder the constructor calls and the field declarations so each button is declared in the same order as before. I also swap the two `Controls.Add` calls so the control that ends up at (106, 42) is still added first. That keeps the z-order and the Controls collection order identical. I also need to check the rest of the partial class, and anything else that touches these fields. That includes references such as `AcceptButton`/`CancelButton` assignments and code that enables or disables a button. Any such reference now points at the other button and has to be swapped as well. The `.resx` file, if there is one, may key entries by control name and also needs a look.

To verify, I would check that the dialog is unchanged. The "Cancel" button still sits on the right at (187, 42), receives focus first, and triggers `cancelbtn_Click`. The other button still sits at (106, 42), shows the same text, and triggers `completebtn_Click`. A test could find each button by name and assert its text, location, TabIndex and which handler fires on `PerformClick`.